When a scan file is truncated, transforming it should report the "Not enough tiff image data" error and write zeros for every pixel it could not read. Today, rows past the damage can carry stale pixel data from earlier rows or chunks. When the configured cache is too small to hold even one output row, the transform does not finish. Both lead to corrupt output or a hang.

The transform keeps a block of output rows in `m_CachedLines` and walks the output in chunks of `numlines` rows, rereading the input for each chunk. The cache is cleared only once, before the `while (orow < ...)` loop. Any chunk after the first therefore starts with the previous chunk's pixels. On a truncated file the reads stop at the error, so those stale values stay in the output. Also, when a read throws, the catch only records `errMsg` and leaves `line` holding whatever the last good read put there. That data can still be copied into the cache.

I will move the clearing inside the loop, after `numlines` is trimmed for the last chunk, so each chunk starts from zeros. In the error branch I will zero `line` when it is not null. Separately, `linestoread` is computed as `transformimagesize / NumCols`, and the `linestoread > 0` guard lets a result of zero through unchanged. The transform then probably never advances through the output, which would explain the hang. Dropping that guard means any value below 100 becomes 100.

The test should use a cache so small that a row does not fit. It should use a file cut off partway through, with enough rows that three chunks are needed. It should run the transform under a timeout, check that the error text starts with "Not enough tiff image data", and check that rows before the cut hold the source pixels while every later row holds zeros.